When this autocomplete-style helper is disposed, it leaves its event subscriptions in place on the owner form and the attached text box, and it never disposes its tooltip or tooltip timer. Handlers can then fire on a dead object, and the helper, tooltip and timer stay alive longer than they should. Disposal should detach everything and free those objects.

Today the helper subscribes to the owner's LocationChanged, Resize and SizeChanged events. On mControl it hooks SizeChanged, KeyDown, KeyUp, PreviewKeyDown, Leave and VisibleChanged. It also wires mToolTipTimer.Tick and mToolTip.Popup. The form and the text box usually outlive the helper, so their handler lists keep it reachable. A later resize or keystroke could then reach code whose state is already torn down. The timer can also still tick after disposal and start the tooltip. I want one private cleanup method that the Dispose(bool) override can call in its managed branch. Other panels in this set of changes follow the same private ReleaseResources/DisposeManaged pattern, which keeps Dispose itself short. I still need to check that the Dispose override actually calls this method, and only when aDisposing is true.

Each handler has to be removed with the same method it was added with. Removing a freshly built delegate matches on target and method, so that works. mControl may never have been set, so I guard it with a null check and then clear the field so the text box is not held. Owner is used without a guard, which assumes it is always set by the time disposal runs; that probably needs a look. The tooltip and timer are unhooked before they are disposed. A test should dispose the helper and then raise the owner's resize and the control's key events. It should confirm that no handler runs, that the timer no longer ticks, and that disposing with no control attached does not throw.